The WMS task id query fails through our generic request wrapper. The service returns the "taskids" list as plain numbers, not as objects like every other query list. The paging loop treats each entry as an object, so the call falls into the catch-all error path instead of returning ids. Callers need the paged task ids back as a usable list of numeric ids. The contract comment should document that shape.

Right now the query branch of Request collects every page into a HashObjectList. It iterates curlist with `foreach (IHashObject item in curlist)`. For the task id query, returnOkKey is "taskids" and the entries are bare numbers. That cast probably throws on the first element. The outer handler then turns it into code -999 with iserror set, so the caller never gets any ids. Wrapping numbers in HashObjects would be odd, and every consumer would have to dig them back out. I'd rather keep a separate List<ulong> beside listTemp. When returnOkKey is "taskids", I'll fill that list with Convert.ToUInt64 per element and put it in "result" instead of the object list.

Paging should stay as is: the same page loop and the same break when the list key is missing, with only the accumulation differing. Gathering from earlier pages still works. One edge case is that a value that isn't numeric, or is negative, makes Convert throw, which ends up as -999. That is acceptable. Callers of the task id query probably read "result" as an object list today; they need a look and should now expect List<ulong>. The doc comment on Request gets this exception noted. A test should pin down that a multi-page numeric "taskids" response comes back as a List<ulong> of all the ids in order, and that other queries still return a HashObjectList.